The CLI app cannot reach database servers that are only reachable over SSH. Sources (MS SQL, MySQL, PostgreSQL) should be able to connect through an SSH tunnel. That way users can back up and restore databases behind a bastion host without setting up tunnels by hand.

The CLI's service container registers the MsSql, MySql and PgSql settings, an IStringProtector and logging. It has nothing that can open an SSH tunnel, so any source code that wants one has nothing to ask the container for. The SSH.NET-based SshTunnelManager in Tortevik.Ssh.Common does the work: it authenticates by password or private key, checks the host fingerprint, and forwards a local port on 127.0.0.1. It returns the client as an IDisposable, and disposing it closes the tunnel. What the app lacks is the registration. I register it as a singleton behind ISshTunnelManager. The manager keeps no state between calls and takes only an optional logger, so one instance can serve every source. Using the interface also lets source handlers get a fake in tests.

I need the Tortevik.Ssh.Common using. The source connection code still has to be checked, since it should ask for the tunnel before connecting and dispose it afterwards. A test should resolve ISshTunnelManager from the built provider and get the SSH.NET-based implementation.